The shared-parameter portion of DocumentCache declares its own GroupName, ParameterNamesByGroup and Parameters fields. This duplicates state the class already keeps elsewhere and uses a stale name for the parameter's name property. The class should keep a single copy of that state and build again.

This part of the partial DocumentCache declares GroupName, ParameterNamesByGroup and Parameters as private fields. Another part of the class probably now owns those members, so declaring them here as well collides. I'll drop the three declarations from this file and let the rest of the code resolve to the shared definitions. I'm not adding parallel or renamed fields, because that would split state across the partials. That needs a check that the other declarations have the same types: a dictionary of group name to list of names, and a list of SharedParameterDefinition.

SharedParameterDefinition now probably exposes its name as Name rather than ParameterName. So the filter that builds createdGuid, which matches parameters whose name appears in ParameterNamesByGroup, switches to r.Name. The Except logic that keeps those parameters in the first schedule only stays the same. I still need to grep for other ParameterName uses. A test should confirm that a parameter listed in ParameterNamesByGroup ends up only in the first schedule, never in both.